Many files in the chart-related modules import DynamicDataDisplay namespaces they never use. This clutters the headers, hides which parts of the charting library each file really depends on, and makes future library upgrades harder to reason about. Remove the unneeded imports without changing behavior.

In this file the header pulls in a run of Microsoft.Research.DynamicDataDisplay sub-namespaces: Charts, Charts.Axes, PointMarkers, DataSources, Charts.Markers, Charts.Navigation, Filters and ViewportRestrictions. As far as I can tell, nothing in the file's body resolves a type through any of them. The root Microsoft.Research.DynamicDataDisplay import is still needed, so it stays. I drop the others. The same leftover pattern shows up across many sibling files: axis, viewport-constraint, navigation and marker namespaces imported just in case. So I am treating this as one sweep over the modules, not a single-file fix.

I am not touching the project reference or trying to consolidate usage behind a wrapper. That would be a larger change than removing unused imports needs. The main risk is an extension method, or a type used only in a rarely compiled region or an attribute, that quietly depended on one of these namespaces. So I need to check each file for names that no longer resolve.

There is no behavior to test. The check is a clean build of every affected project with no new errors or warnings. The existing chart screens should also still render and navigate as before.